The channel-info code still carries a private helper for the receive group list combo box that is meant to run when a receive group is added. It appears to have no callers, so it is dead weight. Its handling of channel assignments also differs from how the rest of the combo box code behaves, which makes the code harder to follow and invites someone to call it by mistake. Please remove it. Channel receive-group selection, list updating and index setting must behave exactly as they do today.

The helper in question is `A9DA_ChInfo_ComboBox_CHRxGroListAdd(int grp_index)`. It only acts when the group at `grp_index` in `A9DA_CFRXGRPList` has members and its `str_RxGroName` is not yet in `comboBox_CHRxGroList`. In that case it notes the old item count and calls `A9DA_ChInfo_ComboBox_CHRxGroListUpdate`. It then walks every entry in `A9DA_Chinfo` and re-finds `int_CHRxGroList` by matching `str_CHRxGroListName` against the combo box items. If no item matches, it falls back to index 1 when there is more than one item, or 0 otherwise, and rewrites the name. It also has a second pass: when the list previously held a single item and now holds more, every channel still on index 0 is moved to index 1. Finally it calls `A9DA_ChInfo_ComboBox_CHRxGroListSetIndex`.

That second pass is the worrying part. It silently reassigns channels that were deliberately left on the first entry, which the code comments call "无" (none). The sibling `A9DA_ChInfo_ComboBox_CHRxGroListRemove` and the update path do not obviously do anything like this. If the helper is unused, it is a trap: a future caller would get surprising reassignment of channels. I could wire it into the group-add flow or mark it obsolete. But adding a caller would change behaviour nobody asked for, and keeping it with a marker only preserves the confusion. Deleting it is the cleanest choice.

Before deleting, I need to confirm there really are no references. Since nothing else in the project needs to change alongside this, it is probably uncalled. I'll still search the partial class and any designer file for the name, in case something refers to it. Its signature is not an event-handler shape, so a designer hookup is unlikely. `A9DA_ChInfo_ComboBox_CHRxGroListUpdate`, `...SetIndex` and `...Remove` stay as they are, since the helper only used the first two and did not modify them.

For verification, the project must build cleanly. Adding and removing receive groups should leave channel `int_CHRxGroList` values and names exactly as before. A test should specifically check that channels set to the first entry are not moved to index 1 when the first group appears.